The enemy test scene can't host a boss fight yet. Bosses are hurt only while stunned, show a boss health bar, unlock achievements on death, and play a death cutscene that stops the player's input, movement and dash, pans the camera, fades to white and completes the game. Today the scene's player is a bare health target, the UI exists only as part of the time-attack setup and has no boss bar or fade, and enemies always get the regular enemy health component. The scene helpers need to support all of this so boss behaviour can be covered by tests.

Right now `World` always makes the player through `Target`. That gives a GameObject tagged and layered as Player with `EntityManager`, `EntityHealthPoints`, a `Rigidbody` and a `BoxCollider`, and stats from an `EntityStats` asset with 1000 health. That is enough for enemies to hit something. A boss death cutscene, though, reaches for the player's input handler, movement and dash so it can stop them. None of those exist on this player, so the cutscene probably fails or does nothing. The UI is built only inside `TimeAttackRound`. It has hp and mana images and a points indicator, but no white fade and no boss health bar. `Enemy` hardcodes `EnemyHealthPoints`, so a boss can't carry its own health component.

I don't want to break the many existing tests that call `World(position, pooled...)`. So I'll keep that signature and have it forward to a new overload with a `bool input`. When input is true, the player is built with `PlayerManager`, `EntityHealthPoints`, `EntityMovement`, `EntityAttacks` and `InputHandler`, plus a "Dash" child carrying `DashAttack`. I also disable the `InputHandler` right away so it doesn't act on real input while the test runs, and the cutscene should still be able to turn it off. I could have written a separate player builder, but it would repeat the tagging, layer, position and stats code that `Target` already has. Instead `Target` takes an optional setup callback and a `params Type[]` kit. When the kit is empty it falls back to `EntityManager` and `EntityHealthPoints`, and either way it appends `Rigidbody` and `BoxCollider`. Existing two-argument calls to `Target` keep their behaviour.

The stats asset changes from `EntityStats` to `FighterStats`, probably because the player manager expects fighter stats. That needs a look, and so does whether `FighterStats` is an `EntityStats`, because the plain-target path now gets a `FighterStats` too. Setup still looks up `EntityManager`. With the player kit that only works if `PlayerManager` derives from `EntityManager`, which I expect but should confirm.

For the UI, I'll pull the canvas, camera and points building out of `TimeAttackRound` into a `UI()` that returns the `UIManager`, and have `TimeAttackRound` call it first. A boss test can then get the UI without the scoring round. `UI()` adds a `WhiteFade` image with a `WhiteFadeSpeed` of 2. It also adds a "BossBar" root that starts inactive, holding a "Bar" image with `BossHealthBarBehaviour`, whose `HealthBarImage` and `HealthBarBackgroundImage` point at the bar and a "Back" child. The field is spelled `BossHeathbar`; the name is unclear, but I have to match it. Starting the root inactive matters because the test should see the boss activate it.

`Enemy` gets an optional `Type health` that defaults to `EnemyHealthPoints`, so a boss can pass `BossHealthPoints` along with `BossManager` as the manager type. `Enemy` still returns `GetComponent<EnemyManager>()`, so the boss manager must be an `EnemyManager` subclass for the cast to hold. The health type probably has to derive from `EnemyHealthPoints` too, in case other enemy code fetches it by that type.

The test should pin down several things. Damage before a stun is ignored. Damage during a stun lands, and the bar's fill reflects it: 0.7 after 30 of 100. The bar's parent becomes active. Once the stun duration ends, damage stops landing again. A killing blow during a stun disables the state machine, the input handler and the camera follow, and fires the kill and flawless-kill achievements in order. After the cutscene time has passed, it should check that the game completes.